The Objective-C to C# converter mishandles methods with more than one labelled parameter. Headers such as `-(void)fireAtAngle:(float)angle speed:(float)speed;` produce parameters named after their types, or lose parameters entirely. Message sends like `[self spawnBulletAt:angle speed:speed]` drop or misname arguments. The math macro translation is also wrong: degree/radian conversions come out swapped, `VECTORDIFFMAG_NOSQUARE` is garbled, and a doubled `MathLib.` prefix is never cleaned up. Converted game code should keep every parameter's name and type, pass every argument, and map each macro to the matching MathLib call.

In `parseMethod` the line is split on every `)`. For a multi-part selector that gives many pieces, not just "return type" and "the rest", so later parsing works on fragments. When each parameter is built, `var.variableName` is set from `type[0]`, which is the type text, so a `(float)angle` parameter ends up named "float". I want to split only once, so `temp[0]` is the return type and the rest of the signature stays whole. Then, for each parameter, the name comes from `type[1]`: trimmed, and only up to the first space, because what follows the name is the next selector label (`speed:`). `evalDataTypeFromString(type[0])` already gives the right data type and does not change.

In the message-send conversion, `pieces3` is built by splitting only `pieces2[1]` on `:`. For `spawnBulletAt:angle speed:speed` that piece is just `spawnBulletAt:angle`, so every later label and argument is lost. I will split everything after the first space of `inMethod` instead. That gives the method name, then chunks like `angle speed` and `speed`. In each chunk the argument is the first word and the next label is the second, so `createBreaks[1]` is the wrong index. Both branches should take `createBreaks[0]`. I could tidy that branch away, but I will keep the edit small.

The macro table has two plain mistakes and one ordering bug. `DEGREES_TO_RADIANS` maps to `radiansToDegrees` and the reverse, so each conversion gives the opposite result. `VECTORDIFFMAG` is replaced before `VECTORDIFFMAG_NOSQUARE`. Because `Replace` matches substrings, the longer macro is already broken by the time its own rule runs. The fix is to run the longer token first and map it to `MathLib.sqrDist`. The later cleanup looks for `MathLib.Mathlib.` with a lowercase "l", which probably never matches real output, so doubled prefixes stay. Correcting the case makes that cleanup work. I am not reordering the other entries such as `R45`/`R22`/`R11`; they still need a look for substring overlap.

Edge cases: single-part selectors like `getSpeed` or `hitWithDamage:amount` must still parse the same way. With the new split, `hitWithDamage:1` still gives a name and one argument. A parameter with no trailing label leaves `type[1]` as just the name, which `Split(' ')[0]` handles. The split on the first space in `inMethod` assumes the receiver is followed by a single space, which matches how `pieces2` is used now.

The test should parse a header and body containing `fireAtAngle:(float)angle speed:(float)speed`. It should check that the method's parameters come out as "angle dt_float" and "speed dt_float". The body should use `DEGREES_TO_RADIANS`, `RADIANS_TO_DEGREES`, `VECTORDIFFMAG_NOSQUARE` and a two-argument message send, so the converted output pins down the macro mapping and that both arguments are passed through.